A hazard drains health once per physics step while the player stands in it. The comment says that 10 damage at 50 steps per second comes to 500 per second, so the amount depends on the step rate and is far too fast. Damage should be an amount per second of contact instead.

Right now `Damage.OnTriggerStay` subtracts the flat `damage` value from `healthScript.healthPoints` on every call. How much health is lost therefore depends on how often the physics loop runs. The fix is to scale the subtraction by `Time.deltaTime`, so that `damage` means points per second. I could just lower the default `damage` value, but the result would still depend on the step rate. `healthPoints` has to hold a fractional result after this, so I should check its type. It is probably a float already, since regen presumably works the same way.

The hazard test has to change with it. It now needs `Time.deltaTime` set before `OnTriggerStay` runs, not only before the `health.Update` calls, or the damage would be scaled by whatever value was left over. I also lower the starting health so that a half-second of contact, plus the two regen updates, still ends at zero. The test should keep checking that death triggers the death screen. The demo setup should give `damage` an explicit value of 30 so the per-second figure is clear where the hazard is built.